When a user exports their profiles, the export and import dialogs do not list the file the export just wrote, so the user cannot see or pick their own backup when importing it again. The file-type filter the dialogs use should match the file an export actually produces. This matters because a backup the import dialog hides looks lost. A check should keep the two from drifting apart again.

The dialogs take their filter from the txtExportFilter resource, a "description|pattern|description|pattern" string whose first pattern is meant to be the profile file type. CPMPersistentManager.Save writes the file for a given path, probably adding its own extension to the name it is given. The two disagree, so the first filter entry does not match what lands on disk. I could hardcode the expected extension in a test, but that would only restate one side. It is better to make the resource agree with what Save really writes, and to have the test derive both sides at runtime so that whichever side changes later, the mismatch shows up.

The test saves a UserProfileCollection holding one UserProfileVersion3 through the real persistent manager. It writes to a fresh temp directory under the base name "name", then takes the single file that appears there. It asserts that the file name equals "name" plus the first filter pattern with its leading "*" trimmed, which assumes patterns look like "*.ext". The test deletes the directory in a finally block. Because it goes through the GetInstance singleton and the shared profile store, it probably must not run alongside other tests that use that store. So I put the whole class in the "BioLayerStore" collection so those tests run one at a time. The profile types the test uses need a ProfileManagement using.